The video thumbnail migration saves a row's thumbnail path and clears its stored image before the thumbnail file has been written. If the write fails, or runs late, the row points at a missing file and the image is lost. The migration should never lose a thumbnail this way.

Right now the thumbnail write is queued with Dispatcher.CurrentDispatcher.BeginInvoke. The code then goes straight on to set row["ThumbnailPath"] to thumbPath and row["Image"] to null. Because the queued work has not run yet, the row is updated while no file exists. If the write later throws, the catch only traces "thumbnail file create fail" and swallows the error, so the image is already gone. There is also a risk that the current dispatcher never pumps on this thread, and then the write does not happen at all.

I keep the existing lambda and its catch block, but I call it on the spot instead of queuing it. That keeps the change small. The catch still writes the trace line and then rethrows. The exception now leaves the lambda before the row assignments, so a failed write leaves ThumbnailPath and Image as they were. I still need to check how the callers of this migration handle that exception.

A test should make the file write fail and confirm the row keeps its Image. It should also confirm that after a successful write, the file exists at the saved path.